The destination-file picker for the hex output creates a SaveFileDialog but keeps it in a variable named as if it were an open dialog. That name misleads anyone reading the handler. The variable name should match what the dialog does, and behaviour should stay exactly the same.

The destination handler builds a SaveFileDialog, sets a filter for hex files with an all-files fallback, and copies FileName into DestinationFilePath when ShowDialog returns OK. The local variable is called fOpen. That looks like a leftover from a source-file picker, and it suggests an OpenFileDialog, which would not allow a file that does not exist yet. The comment above it says a save dialog is intended for that reason, so the name now contradicts the comment. I'll rename the variable to fSave. The filter, the OK check and the assignment stay untouched.

The sibling form for bin output has the same leftover name in its destination handler, so I'll rename it there too to keep the two consistent. Renaming a local variable can't change behaviour, so no new test is needed. A quick manual check is enough: picking a new file should still set DestinationFilePath in both forms.